The progress bar draws backwards at its ends. A progress of 1 shows the "empty" animation and a progress of 0 shows "full". Values in between already land on the inverted frame. Completed progress should show a full bar and zero progress an empty one, so players see their real progress.

The GProgressBar setter clamps the incoming value and inverts it with 1 minus the value. This inverted number is what drives the "progress" animation frame, so 0.25 lands on frame 0.75. The two endpoint checks test the inverted value, not the input. An inverted 0 means the input was 1, yet the code plays "empty". An inverted 1 means the input was 0, yet it plays "full". The inversion is right for the frame and wrong for the clip names. The comment repeats the same mix-up.

I could invert the frame only and test the raw value at the ends. That would spread the inversion across two variables, though. It is simpler to keep the single inverted value and swap which clip each branch plays, then reword the comment to match.

The mid-range path is unchanged. A test should pin that 1 plays "full", 0 plays "empty", and 0.25 still sets the frame at 0.75. Out-of-range inputs are clamped first, so they should land on the same clips as 0 and 1.